The sun position computed for a given UTC time is wrong. For 2026-03-22 15:40 it lands on table day 66 instead of day 81, which is about two weeks off. The minutes of the time are ignored, so the sun jumps about 15 degrees of longitude once an hour. Early January dates are extrapolated from the wrong part of the table. Reading the current sun position also swaps latitude and longitude. The sun position should follow the real day of the year and time of day, so the globe's lighting matches the date the user sets.

The present code builds a Julian day number and takes `d = ((delt + time.Hour/24.0 - 1) % 365.25) - 1`. That remainder has no fixed relation to the calendar day, so for 2026-03-22 it yields 66.125 when the day of the year is 81. It also uses only `time.Hour`, so `N` and the fraction inside `d` move in whole-hour steps. The lookup loop starts at `i = 2`, so any `d` below 6, including negative values, is extrapolated from the 6–11 segment. Separately, the method that reads the current sun position calls `pGlobeDisRend.GetSunPosition(out longtiude, out latitude)`, but the first out argument is the latitude.

I'll compute `d` directly as `time.DayOfYear - 1 + time.TimeOfDay.TotalDays`, taken mod 365, plus 1. That matches how `nday` counts days, with day 1 being January 1 at 00:00, and keeps `d` in [1, 366). I won't repair the Julian-number formula, because all it gives us is the day of the year, and `DateTime` already has that. Day 366 of a leap year wraps onto day 1. That is acceptable, because the table ends at `nday[73] = 366` and the loop must always break. Starting the loop at `i = 1` puts days 1–6 in their own segment. `N` becomes `TimeOfDay.TotalHours`, and the comment about whole-hour steps goes away. The argument order of `GetSunPosition` gets fixed as well.

The tests should pin the March case to declination 0.6171944 and longitude -53.2542847, and add January 1 at 12:00 to cover the first segment. The expected values after `DisableSun` need updating too.